The ChartWizard helper can only point at a data source declared elsewhere on the page by id. Users want to set up an Ajax data source inline, with a read URL, like other Kendo widgets. That way the wizard can load its data from a controller action without a separate declaration.

Right now ChartWizardBuilder<T> offers DataSourceId, which only references a data source declared elsewhere on the page by id. Yet the component already has a DataSource property, a ViewContext and a UrlGenerator, and those are exactly what a DataSourceBuilder<T> needs. So I can add a DataSource(Action<DataSourceBuilder<T>>) overload that hands the configurator a builder wrapping Component.DataSource. That gives users the same fluent Ajax().Read(...) syntax they know from grids and charts. I'm reusing the shared builder rather than writing a wizard-specific one, so I get serialization of the transport, the "aspnetmvc-ajax" type and the schema without extra code.

The test should render a wizard over Sale with an Ajax read URL. It should then pin down the serialized "dataSource" JSON: the aspnetmvc-ajax type, the read url, and serverPaging being true. It should also check that the schema model fields come from the Sale properties, with Month as a string and Amount as a number. That proves the model is inferred from T.